The overcharge screen's material list misbehaves in three ways. Picking grades quickly in a row can leave rows from an earlier grade mixed into the table. The material counter only updates once the selection reaches the maximum, so it shows a stale number before that. After an overcharge the list reloads grade 6 cards, whatever grade was selected. The list should show exactly the last grade picked, the counter should match every selection, and the reload should keep the current grade.

GenCard spreads its work over several frames. It refills gradecard and stops coroutineCard, destroys the table's children and then builds the rows again, with a yield between steps. CardGen starts a new GenCard each time it is called and never stops the old one, so two runs can overlap and both go on to fill the table. I give each call a number from an incrementing counter. After each frame wait but the first, a run whose number is no longer the newest stops, so only the latest run builds the list. I could also keep a handle to the GenCard coroutine and stop it, but the counter needs no extra bookkeeping. The sibling list screens get the same guard, which keeps them consistent. A stale run may still call FindAll_grade and StopCoroutine before its first check. That is harmless, because the newest run repeats both later.

The counter bug is simple: in the selection branch, the mtlCount label is only written inside the `CardCount >= maxcard` clamp. I move that write after the clamp so it runs on every selection. For the reload, the post-overcharge path hardcodes FindAll_grade(6). CardGen will now record its grade in SelectCardgr (probably an existing field whose other uses need a look), and the reload will use that value. Tests should check three things: two quick grade changes leave one list of the second grade, the label reads 1/max after the first pick, and after an overcharge the list keeps the selected grade.